Rebuilding every game's options loops over a fixed 123 slots and ignores how many games the game table actually has. If the table size changes, games get missed or the loop reads past the end. The rebuild should cover exactly the table's games. Callers also expect shorter accessor names on the options manager, and these don't exist today.

RebuildAllGamesOptions drops all per-game options and walks a hard-coded count of 123, checking this.game.K().ep[num].ajI for each index. For slots with a game code it creates a default entry; for the others it logs and skips. The literal 123 is the real problem. It duplicates the table size, which the game-table object already exposes as GameCount, so the two can drift apart. I'll bound the loop by this.game.K().GameCount and reword the summary so it no longer promises 123 slots. The validity check elsewhere now treats GameCount as an exclusive bound, and using strict less-than here matches that. Empty slots keep their log-and-skip behaviour. A test should build a table with a known GameCount and a few empty codes, then check that entries exist only for the coded slots and that nothing reads past the last index.

Callers elsewhere use short names for the current-game options, the frame-delay apply, the last-seed update and the frame-delay holder. I'll add thin forwarding members F, Current, C, E and gq that call the existing methods. Keeping the descriptive methods as the real implementations avoids renaming every call site. Any other callers of the old names probably still need a look.